Editing a field on the account/budget-style view models (ParentID, AccountCode, ActualAmount, AvgCost, BudgetAmount, Description, HighCost, Level, LowCost, MedianCost) updates the entity and raises property change, but the view model is never marked as having unsaved changes. As a result, save prompts, enabled-state of save commands, and "discard changes?" warnings do not react to these edits, so users can lose work silently. Every one of these setters should mark the view model dirty when its value actually changes, consistent with the other entity view models in the framework.

Each setter in this view model follows the same shape: inside a guarded block it writes the new value to the corresponding property on Entity and calls RaisePropertyChanged with the property expression. That notifies bindings, but nothing records that the object now differs from what was loaded. The dirty-tracking hook, AddConditionalIsDirty, already exists on the base and is what other view models are expected to call, so these ten properties simply never participate in change tracking.

I'll add a call to AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the same block, so it only fires when the setter actually applied a new value. I prefer this over trying to infer dirtiness centrally from PropertyChanged events, because many properties on these view models are presentation-only and would produce false dirty flags; the explicit per-setter call keeps the decision local and matches how the rest of the framework is being brought in line. The "conditional" in the name probably means the base skips marking dirty during loading or initialization, which I still need to confirm so that populating the view model from the database doesn't immediately flag it.

The same omission exists across many sibling view models (the various Id setters like DmId, CurId, PrtId, and AuxiliaryDetail in the wizard pattern), so I'll apply the identical one-line addition there in the same pass rather than leave the behavior inconsistent. A test should set each of these properties to a different value on a freshly loaded view model and assert it becomes dirty, assert that assigning the same value leaves it clean, and assert that the initial load does not mark it dirty.